When the online session can't be started, for example because the cloud is unreachable, the world loading screen just stays put, and the player is left stuck. It should say "Connection failed - Returning to the menu..." and then go back to the menu on its own.

Right now GameStarter's online start and SinglePlayer both await the runner's start call but never check the result. If it fails, nothing updates the WorldLoading text and nothing moves the player on, so the game hangs on the loading scene. I'll check `result.Ok` in both paths and send failures to one shared handler. That handler sets the WorldLoadingManager text and uses DOAfter to load "Menu" after one second, so the message can be read before the scene changes. Doing this in both start paths, rather than only the online one, covers the single-player runner too.

The test host needs to control NetworkRunner reachability. It should be tied to the same offline flag as LootLockerSDKManager, so an online Play starts reachable. The test signs in as Ann and waits 1.5. Then it turns NetworkRunner.Reachable off and clicks PlayOnline. It checks the status text after 0.3 seconds, and after another second it checks that the scenes are DontDestroyOnLoad and Menu.